The custom settings editor and the settings import code hold a number of local variables that only catch return values and are never read. Examples are the results of collection Remove calls, dialog ShowDialog results, SetBinding results, and menu Items.Add indices, plus one unused read of the grid's selected item. They trigger unused-variable warnings and suggest checks that do not exist, which makes the code harder to read and review. I want these leftovers gone with no change in behaviour: the same removals, moves, dialogs, bindings and menus as today.

The editor code has a recurring pattern: a call is made for its side effect and its return value is assigned to a throwaway local (x, x1, x2, x3, q, dr, miI, caI, bindingExpression, bindingExpressionTile) that nothing reads afterwards. The Remove calls on owners, categories, settings, enum constants and culture-keyed name and caption dictionaries return a result that is dropped. The ShowDialog calls for the import settings, import localizations and export localizations dialogs return a DialogResult that is never checked. BindingOperations.SetBinding returns a binding expression that is never used, and Items.Add returns an index that is never used. The settings import code has the same issue with removedNew and removedOld.

The cause is not a bug in what runs. These locals only add noise and compiler warnings. They also mislead: a reader who sees removedOld or dr assumes a later branch depends on it, looks for that branch, and finds nothing. So the fix is to turn each of these into a plain expression statement. The call stays exactly where it is, with the same arguments, and only the assignment goes away.

I considered two other options the code suggests. One is to write discards (the underscore form) so the ignored result is explicit. That works, but it adds a token at each site and adds little here, because ignoring a Remove or Items.Add result is normal. The other is to start using the results, for example by reacting when Remove returns false or when a dialog is cancelled. That would change behaviour and needs its own decision about what failure should mean, so I am keeping it out of this cleanup. The calls whose results were already ignored, such as category.AllNames.Remove and customSetting.AllDescriptions.Remove, already stand as plain statements, so this just makes the rest consistent with them.

One site is a little different. In the can-execute handler for removing an enum value, selectedLine reads this.CustomSettingUDE.SelectedItem and is never used; the decision comes from CustomSettingUDE_CanUserDeleteRows. I am deleting that line entirely rather than keeping the bare property read. A SelectedItem getter is probably free of side effects, but I want to confirm nothing depends on that read before removing it. Everything else keeps its side effects, ordering included. In the move handlers the item is still removed from its current category or owner before it is added to the target, so the comment about never being listed in two parents still holds. In the import code the new setting is still removed from the new category, and the setting with the same key from the old category, before the new setting is added to the old category.

Nothing outside these two files should need changes, since the dropped names were local. The edit does leave some awkwardness in place, such as o.CustomSettings.Remove(o) in the owner removal handler. Its meaning is unclear from the name, and it needs a separate look rather than a quiet rewrite here.

For verification, the main point is that behaviour is identical. The build should show no unused-variable warnings for these names. Tests should pin the observable effects: deleting an owner, category, setting or enum value removes it from its parent; moving a setting or category leaves it in exactly one parent; removing a culture strips that culture's names, captions and descriptions at every level. The import, export and localization dialogs should still open modally over the view, and the move menus should still list every owner and category.